The helpers on ZenvimexAppCopy that derive copy ids from keys have no test. Nothing checks that an uppercase key such as "ZENVIMEX_GO" or "HIGH" maps to the camel-cased id the copy file uses. A regression here would silently show the wrong text or missing text.

ZenvimexAppCopy has helpers that build copy ids from runtime keys: SETTINGS_VIDEO_QUALITY_COST, LOGIN_PROVIDER_TITLE, ERROR_TITLE and ERROR_PROMPT. Each follows its own convention. Underscored uppercase keys like ZENVIMEX_GO or the APP_ERROR_OFFLINE category become CamelCase segments, with a prefix and suffix that differ per helper. Error codes like AS4024 stay as they are, followed by "_prompt". The existing tests cover GetCopy and formatting but none of these mappings. A mismatch with the ids in the copy file would probably only show up as fallback text at runtime.

I'll add one Fact that asserts exact ids for one input per helper. For video quality I'll feed VideoQuality.High.ToString().ToUpperInvariant() so the test follows how callers pass the enum. For the error title I'll use ErrorCategoryConstants.APP_ERROR_OFFLINE instead of a literal. A plain equality check on the full string is enough, because casing and separators are what matter here.